The generated .NET bindings type the Duration properties (`ScaleInCooldown`, `ScaleOutCooldown`, timeouts, heartbeats and similar) as `Amazon.CDK.Lib.Duration`. Consumers expect the `Amazon.CDK.Duration` type. These properties should expose `Amazon.CDK.Duration` so callers can pass and read durations without a mismatched namespace.

The Lambda proxy exposes `ScaleInCooldown` and `ScaleOutCooldown` as nullable `Amazon.CDK.Lib.Duration` properties. Each reads its value through `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. The jsii attribute names the type `bellatia-cdk-lib.Duration`, and that fqn should stay untouched. What needs to change is the C# type it maps to, which should be `Amazon.CDK.Duration` rather than the `Lib` sub-namespace. Changing only the property type would not be enough. The generic argument to the getter has to change with it, or the returned object would not match the declared type.

This is a project-wide rename rather than a local fix. The same swap applies in the ECS, Application Auto Scaling, DynamoDB, Step Functions, Batch, ECS Patterns and API Gateway proxies, and probably in further files that still need a look. In each file I keep the existing nullability, null-forgiving operators, `Obsolete` markers and `nameof` arguments exactly as they are. A test should check that these properties compile and that they return an `Amazon.CDK.Duration` instance, or null when the value is unset.